In selectPet, the local array that holds the eight starting pets is called tmpPS. The name is cryptic and tells a reader nothing about what the array is. Anyone reading the swap logic for the chosen starter, or the loop that copies the remaining pets into Game.Instance.pets, has to work out what tmpPS means. Please give this array a descriptive name so the method reads clearly. Behaviour must stay exactly the same: the same pets with the same stats, the same swap of slots 0 and 1 based on selectedPet, and the same copy of the rest.

Right now selectPet builds a local array of eight Pet objects, each with hard-coded constructor arguments and a six-element stat array. It sizes Game.Instance.pets to that array's length. If selectedPet is 0, slots 0 and 1 are copied straight across; otherwise those two are swapped, so the player's pick always sits first, as the Chinese comment says. A loop starting at index 2 copies the remaining entries. Then it unlocks Game.Instance.pets[0] by setting locked.value to 0. The logic is fine. The trouble is the name tmpPS, which reads like an abbreviation of something temporary and hides the fact that this is the roster of default starting pets.

I'm going to rename it to defaultPets, because that describes what the array actually holds: the fixed starting set before it is arranged into the game's pet list. I considered pulling the literals out into a static field or a separate factory method, and the hard-coded initialisation does invite that. But that changes structure and where the data lives, and the request is only about readability within this method. A local rename keeps the change small and can't alter behaviour. Extracting the data can come later if the stats need to be shared or tuned.

The rename has to be complete inside the method. That means the declaration, all eight element assignments, the Length used to size Game.Instance.pets, the four accesses in the swap branches, and both the loop bound and the loop body. If I miss one, it won't compile, so the compiler catches any partial rename. The name is local, so nothing outside selectPet can refer to it, and no other file should need editing. I'll still check that no other variable or field called defaultPets exists in the class, to avoid shadowing confusion.

For verification, a test or manual check should confirm that after selectPet runs with selectedPet equal to 0, Game.Instance.pets[0] is the pet with id 0. With any other value, it should be the pet with id 1. Indices 2 through 7 should keep their order and stats, and pets[0].locked.value should end up 0. These are the same results the current code produces, which is exactly the point.